In the Break script, the two methods that turn a swipe's start and end positions into a direction string, and then check a later swipe against that string, store the vertical (y) movement in a variable called `horizontal` and the horizontal (x) movement in one called `vertical`. The detected directions are correct, but the code contradicts its own log messages and is hard to follow or extend without introducing mistakes. I want the naming fixed so each variable means what it says, in both methods, while every swipe keeps mapping to exactly the same direction string as today.

Both methods in Break start the same way. They compare `startPos` and `endPos` with a dead zone of 1 on each axis and set two floats to -1, 0 or 1. Today the y comparison writes to `horizontal` and the x comparison writes to `vertical`. The nested branches then switch on `horizontal` at the outer level and `vertical` inside. So the outer level is really the y axis and the inner level is really the x axis. The results are right: with no y movement and x decreasing, the code logs "horizontal: right > left" and sets "r-l". But someone reading `vertical == 0` next to the log message "vertical: top > bottom" has to work out that the names are swapped before they can trust anything.

The cause is only the naming. The arithmetic and the mapping to strings are fine. I therefore want a change that renames and nothing else. The y comparisons will assign to `vertical`, the x comparisons to `horizontal`, and every branch condition will switch names to match. The outer test keeps switching on the y-derived value and the inner test on the x-derived value, so the tree keeps its shape. Every leaf keeps its `Debug.Log` text, its assignment to `direction`, or its `return true` for the same string.

I considered two alternatives. One is to keep the names and swap the comparisons. That would change which axis each branch tests and would break the mapping, so every leaf string would need rewriting. The other is to pull the shared axis classification into one helper, since both methods repeat it. That is probably worth doing later. Here, though, I want a change whose correctness is easy to check by eye, and a pure rename is exactly that.

The two methods must stay in step. One records `direction` and the other checks a new swipe against it. If I renamed one and not the other, they would still agree on values, but the next person could easily "fix" only one of them. So I rename both in the same way. The edge cases stay as they are: a movement of exactly 1 unit or less on an axis still counts as 0 on that axis, and a swipe that stays inside the dead zone on both axes still falls into the empty branch. The first method then sets nothing, and the second returns nothing from that branch. Whatever follows each method's branch tree still needs a look to confirm it does not rely on the old names.

A test should cover all nine combinations of x and y movement. For each one it should confirm that the first method yields the same `direction` string as before: "r-l", "l-r", "t-b", "b-t", "tr-bl", "tl-br", "br-tl", "bl-tr", or nothing. It should also confirm that the checking method returns true for a matching swipe and not for a mismatched one. It should include offsets of exactly 1 to pin down the boundary of the dead zone.